In the record monitor, the date filter panel at the top is too short, so its lower part is probably cut off and the date controls are not fully visible or usable. It should show all of its contents so users can set date ranges without losing inputs.

The record monitor builds its filter column in code. FilterDate, a BelnorexFilterDate, is docked to the top with a fixed Height of 110. FilterList is docked top at 160 and FilterDetail at 120. FilterControl fills the remaining space. Because the height is fixed and the panel is not auto-sized, any content in the date filter that reaches past 110 is probably clipped. That likely happens because the control's contents need more vertical room than 110 allows, and I still need to check its layout to confirm. I will raise the height to 130.

I could make the panel auto-size or change the control's own default size instead. But the host already sets an explicit height for every top-docked filter panel, so changing this one value keeps the pattern consistent and touches nothing else. The extra 20 pixels come out of FilterControl, which fills whatever is left, so small windows lose a little space there. I should check that the panel is not clipped at higher DPI scaling. A check should confirm that every date input is fully visible and that the panels below it still lay out correctly.